The signature-capture check-in test opens the scan screen directly, so it skips the path a real user takes. Users reach the scanner from the list screen through its keyboard button. The test should follow that same path and close the scan screen cleanly when it finishes, so it exercises the actual flow.

Right now the test opens BTScan straight away with For<BTScan>, passing the session ID and event ID as SID and MEID. In the app, the scanner is reached from ListBT when the user presses btnKeyboard. Opening it directly skips that handoff, so the test never checks that ListBT forwards SID and MEID correctly. Instead I'll open ListBT with the same extras and click btnKeyboard. Then I'll take the most recently started BTScan from Activity.Started. The rest of the test stays as it is: wait for "Opening Keynote" in txtTopic, type the attendee ID, check the PNG signature bytes and the status text.

At the end of the test the scan activity is still open. Following the same real-use idea, the test should close it the way a user does, by selecting menu_Exit through OnOptionsItemSelected on scan.OptionsMenu. This probably keeps it from leaking into later tests. I should check that OptionsMenu is populated by then. I also need to confirm that Activity.Started records activities that are started through intents.